When the merge window's equipment lists contain items they hide, such as a potion in the inventory, the panel built for that hidden row may throw. Unity only logs such exceptions, so the merge tests pass anyway. The test should fail on any exception thrown while the window loads.

The merge test today gives the player eleven equipment items with uids 10 and up plus item 1, opens ItemWndMerge, runs 60 frames and taps rows. Every item it gives is equipment, so the filter that hides non-equipment rows never runs in the test. Even if it did, an exception thrown from a script during Frames is only logged by Unity. Nothing would fail. I'll append a potion via Have(3, 3) so the inventory contains an item the equipment lists hide. The panel created for that hidden row then gets built during the frames.

To catch the fault, I'll have ItemWndScene subscribe to Application.logMessageReceived in its constructor and unsubscribe in Dispose. It will record only LogType.Exception messages with their stack traces. A NoExceptions assertion then fails with the collected text. I'll call it right after the first 60 frames, so it covers opening the window and loading it, which is where the hidden row's panel is made, before any taps. Whether the window code already copes with hidden rows still needs a check against this test.